The panel services hook and unhook their close handler using the bare number 99001, repeated in every service. Nothing says what that number means, and changing the close event in one place would break the others silently. The services should refer to the close event by a single shared, named definition.

Right now the BourseRepayPanel service calls mPanel.AddEventListener(99001, OnCloseHandler) in Start, once the base state check passes, and calls the matching RemoveEventListener in Stop before hiding the panel. The same literal appears in the treasure, bourse, chat, item-use and other panel services. The problem is the magic number itself. It carries no meaning, and the add and remove calls only pair up correctly as long as both sides happen to type the same digits.

I will switch every site to DispatchEventDefine.UIEVENT_CLOSE. I am not adding a per-panel constant such as ThrowToneTipsPanel.ShowedEventID, because the close event is shared across panels and belongs in one common place. The constant has to keep the value 99001, or panels that raise the close event with that number will stop reaching OnCloseHandler. Any other place that still dispatches or listens with the raw 99001 probably needs a look too. The Start/Stop order and the null assumptions stay as they are. A test should check that closing the panel still stops the service and that Stop unregisters the handler.